The generated lightweight proxy classes have a redundant pattern on every successful call. The response body is deserialized into a local variable (result or output), and the next line just returns that variable. Across dozens of near-identical methods this adds noise. It also makes the success paths harder to scan next to the longer error-handling branches. I'd like each success path to return the deserialized output directly. Behaviour must stay exactly the same, including null coming back for an empty or literal-null body. The proxies should read more cleanly and be easier to review.

Every proxy method in this file follows one shape. It posts the request and checks for success. On success it reads the body with ReadAsStringAsync().Result, disposes httpResult, and calls JsonConvert.DeserializeObject for the specific output type, such as RemoveStepBomContextsOutput, LoadStepSamplingPatternContextsOutput or AddStepChartContextsOutput. It always passes ClientConfigurationProvider.ReadSerializerSettings. That value is stored in a local named result, and the following line returns result. The local is never inspected, logged or changed, so it adds nothing.

The redundancy is a leftover of how these methods were written, probably from a template. It shows up in every method of this file. Judging by the related files changing alongside, it also appears as output in the TerminateAllVersions and BatchExecute paths and as result in the flow-step proxies. There is no real bug here, only clutter. Collapsing each pair into a single return of the DeserializeObject call is the smallest edit that removes it. I'm not pulling the success path into a shared generic helper. That would be the bigger refactor, and it would touch the read, dispose and error-fallback logic too. This cleanup should stay mechanical and obviously behaviour-preserving across many files.

I need to make sure nothing observable shifts. The order stays the same: the body is read into responseContent first, httpResult is disposed, and only then does deserialization run on the string already in memory. The comments before these calls state that an empty success body comes back as null. Returning the call's value directly keeps that, because DeserializeObject's result is passed through untouched either way. Exceptions from malformed JSON still propagate out of the same statement. The generic type argument and the serializer settings stay exactly as they are in each method. I'll leave the comments in place, since they describe behaviour that still holds.

The error branches are not part of this edit in this file. They try the structured fault, then a "Message" entry, then raw text, and finally throw. They keep that order. In a sibling file the same pass also fixes the misspelled local responseDictinoary to responseDictionary. That is a pure rename of a local, and the "Message" lookup and the FaultException it throws stay the same. If this file has the same typo in its fallback branches, I should check and fix it the same way for consistency. The not-shown files probably need the same collapse applied so the whole proxy layer reads uniformly.

The edge cases worth keeping in mind are already covered by the unchanged comments. A body that is the JSON literal null deserializes to null. An empty string also yields null. A malformed body throws from DeserializeObject. None of these depends on whether the value passes through a local first. I'll still read each edited method to confirm I only touched the two-line success return. Because the blocks look so alike, a careless edit could easily swap a type argument between neighbouring methods.

Tests for this should pin behaviour rather than structure. For a representative method, a mocked handler returning a success status with a valid body should give back a populated output of the right type. The same handler with an empty body, and with the literal null, should give back null without throwing. A malformed body should still surface a JSON exception. A non-success response with a "Message" entry should still throw FaultException carrying that text, which confirms the error path is unaffected by the nearby cleanup.